Each street's booth seller cells read and upgrade the wrong data. Cell positions repeat from street to street, so every street past the first shows the first street's seller levels and upgrade prices. Buying an upgrade there also raises the first street's seller. Each street's cells should show and upgrade their own sellers, and the gem cost should go to the right one.

The cell currently looks up its data with GetSeven_Cell_Data(m_Id), and m_Id appears to be the slot index within one street. When the gem balance covers m_Upprice, the buy path charges the cost and then calls AddBoothSellerLv(m_Id). If the booth data keeps one flat list covering all streets, those two calls always reach the first street's entries. My fix is to turn the slot index into a global index using m_StreetId. That index becomes m_Id + (m_StreetId - 1) * 8, which assumes m_StreetId starts at 1 and each street has eight slots. For the upgrade I pass m_ItemData.id, so the level that goes up is the record the cell already shows, and the index math is not worked out twice.

This only works if m_StreetId is set before the data lookup runs, so the setup order needs a check. The data's id field also has to match what AddBoothSellerLv expects. The upgrade path reads m_ItemData, which assumes m_ItemData is never null there; the null early-return in setup probably covers that, but it is worth confirming. Other code that still passes the bare m_Id into booth data probably needs the same fix. A test should place slot 1 on street 2 and check that it loads global entry 9. After buying the upgrade, that entry's level should rise while street 1 stays the same.